Pressing the back key (character 24) in standard mode while the first field has focus, or while no field has focus, does not behave sensibly. On the first field it should keep focus on that field, and with no focused field it should do nothing.

In the standard-mode branch for key 24, I currently subtract 2 from m_lastFocusedIndex, call FocusOnNextField, then add 1. That trick relies on the index being at least 1. From index 0 it drops to -2, so the candidate search starts at -1, which is not a field. From -1, meaning no focused field, it drops to -3. Either way the search starts outside the field list, and the index probably ends up out of range.

I'll do two things. I'll clamp the decrement at -1, so from index 0 the search starts at 0 and the index comes back to 0. I'll also add m_lastFocusedIndex >= 0 to the branch condition, so the key does nothing when nothing has focus. Clamping alone would not be right for the no-focus case, because it would move focus onto the first field. I'll update the comment to describe both cases. The test needs two fields. It should start on F1, press key 24, and check that KeyPressed_ReturnTrueIfReady returns false and that LastFocusedFieldInfo is still F1.